The RP8 test case under the V_1_3_3 Power Transfer tests no longer matches the shared framework's enumerations. The framework has renamed its phase and message types to descriptive names. This file still refers to the short names for the power transfer phase and for the 8-bit received power packet. I want this test updated to the current names so it builds and runs alongside the other test cases being moved over. Its checks, messages and status prompts should behave exactly as before.

Today this test finds the power transfer phase by calling GetExpectedQIphase with Phase_Type.PT. It records a PT pass and goes on to the RP8 checks only when that phase is found. It then collects RP8 packets in that phase with GetListOfSimilarPacketsinPhase using MsgType.RP8. The status message list also registers MsgType.RP8 as the second expected packet. Sibling test files are moving to Phase_Type.Power_transfer_Phase, MsgType._24_bit_Received_Power, MsgType.Control_Error and similar descriptive names. That points to the enums in the shared framework having been renamed. The short names probably no longer exist, so this file needs to follow.

The fix is a direct rename at the three places that reference the enums. Phase_Type.PT becomes Power_transfer_Phase, and both MsgType.RP8 uses become _8_bit_Received_Power. I am assuming the 8-bit member exists under that exact name, since only its 24-bit counterpart appears in the other files. I'll confirm that against the enum definition before relying on it. I'm not adding aliases or mapping layers in the framework, because the other test files are already being migrated to the new names directly. The MsgDecodedEnum._1112_BIT_CODING argument and the user-facing strings mentioning "RP8" stay as they are. They are display text and a decode key, not phase or message type references.

Nothing about control flow changes. The null check on the phase, the count-based description and the status elements keep their meaning. I should scan the rest of this file for any other short-named members, such as None versus NONE or Milli versus MILLI, which other files hit. A test should confirm that a capture containing a power transfer phase with 8-bit received power packets still yields the PT pass and the RP8 results. A capture without that phase should still record only the PT failure.